The weapon-and-player select screen script has accumulated small readability problems, and they make it harder to maintain. A vaguely named local holds the best-distance value. There is an unused local in the weapon level loop that computes a ratio nobody reads. The price lookup is split across a declaration and a later assignment for no reason. A local in the weapon instancing code is prefixed like a member field. A boolean is wrapped in a redundant ternary. I want these tidied so the code reads clearly, with no change at all to gameplay, UI text or which objects are shown.

This is a cleanup pass with no behavior change intended. Start-up code reads the farthest distance from PlayerPrefs into a local called `temp`, which tells a reader nothing. Renaming it to `bestDistance` matches its role, since it feeds `PlayerBestDisLabel.text`. The HasKey check and the default of 0 stay exactly as they are.

In the weapon config loop there is a second `temp`, a float set to 1.0f divided by `m_WeaponConfig[i].Level`. Its comment calls it the power-type percentage. Nothing after it in the loop seems to read it, so I plan to delete it rather than rename it. Before deleting, I need to confirm that nothing later in that loop body refers to `temp`. If something does, the build will fail, and that will tell me. Removing it also avoids a division by a Level of zero, though the result was never used anyway.

In the purchase path, `Price` is declared as 0 and then assigned from `m_WeaponConfig[id].Price[CurLevel]`. Folding that into one initializer keeps the same value and the same position relative to `CheckToShowShop(Price)`. That matters, because the comment there says the shop opens before the early return. The `m_` prefix is this file's convention for fields, so the local `m_WeaponParents` in `WeaponInstance` is misleading. It becomes `weaponParents`, and the short-gun versus long-gun choice, `m_CurrentWeaponID <= 1`, stays untouched. Last, `i == m_CurrentPlayerSelectID ? true : false` reduces to the comparison itself.

I considered going further and renaming `Price` and `WeaponParent` to camelCase too. I am keeping the scope narrow so the review stays trivially verifiable. No other files need edits, because everything touched is a local.

Verification is mostly compile plus a visual check. The best-distance label should still show the stored first array element, or 0 when there is no key. Buying should still open the shop when coins are short. The correct gun mount should be used for IDs 0 and 1 versus the others. Only the selected player should be active.